The ActiveX wrapper methods in the viewer control class are padded with needless boilerplate. Every method that returns a value first stores the result of the underlying ocx call in a throwaway local named after the method plus "RetVal", and then returns that local on the next line. This repeats across dozens of wrappers, such as SetLogFile, OpenFile, FindNext and GetPageWidth, and it makes the file longer and harder to scan. I want these wrappers to return the ocx call's result directly. Behaviour, signatures and the existing null-ocx checks must stay exactly as they are.

Right now each value-returning wrapper in this control class follows the same shape. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, assigns the result to a local such as OpenFileRetVal or GetPageTextRetVal, and returns that local. The local is used nowhere else: no logging, no conversion, no check sits between the assignment and the return. It is pure ceremony, and across the file it adds one line per wrapper while hiding the fact that these methods are thin pass-throughs.

The fix is to fold each pair into a single return of the ocx call. The return types are bool, int, short, float, string, object, FindResult, PDFPrinter and PDFOutline, and in every case the local was declared with the method's own return type. The type the ocx returns therefore already matches, and no cast or implicit conversion appears or disappears. For the ref-parameter methods the ref arguments are still passed straight through, so out-values still reach the caller. That covers ConvertClientCoordToPageCoord, with pnPageNum, pPageX and pPageY, and ConvertPageCoordToClientCoord, with pnClientX and pnClientY.

I considered going further. Expression-bodied members are not an option, because the null guard has to stay. The null checks could be collapsed into a shared helper that throws, and the repeated exception construction is admittedly the bigger source of noise. But that touches the error path and the method-name strings passed to the exception, and those are worth keeping literal and obvious. Keeping this change to the return statements alone makes it trivially reviewable, and I can do the guard cleanup separately if I want it.

The void wrappers, such as SetFacingCoverLeft, GetScrollLocation, GetLayoutShowMode, AboutBox, PrintWithDialog, SaveAs, ShowTitleBar and GoToNextPage, have no return local, so they stay as they are. The event declarations that follow, starting with BeforeDraw, are also untouched. I should grep the rest of the file for any remaining "RetVal" locals outside these hunks. A few may sit in property getters or methods above line 220 and would deserve the same treatment for consistency. Nothing outside this class should depend on the locals, since they are method-scoped.

There are few edge cases. Evaluation order is unchanged: the null check runs first, then the single ocx call, then the return. Exceptions thrown by the COM call propagate identically, because nothing was caught around the assignment before either. A debugger user loses the ability to inspect the named local before return, but modern debuggers show the return value anyway. There is no semantic change for value types like float or short, because no widening happened before and none happens now.

For tests, I would want confirmation that calling any of these wrappers with no ocx instance still throws InvalidActiveXStateException with the correct method name. With a live control or a mocked interface, the value returned by the ocx should come back unchanged. In particular, the ref-parameter coordinate conversions should still write their out-values through to the caller's variables. A build with warnings as errors should also pass cleanly, confirming no type mismatch crept in.